The eButtonFunction enum values are spelled in all caps (ONION, LOOP, PLAY). Every other enum in the code uses PascalCase, for example eLoopType.None. The members should follow the same PascalCase convention so the image editor code reads consistently and the naming style stays uniform.

The mini function button in the image editor dispatches on m_miniFunction through eButtonFunction.ONION, LOOP and PLAY. The mouse-up handler compares against LOOP to set the Pressed state from m_loopType. The click switch routes each value to OnionButtonClickEvent, LoopButtonClickEvent or PlayButtonClickEvent, and the reset path sets the function back to ONION. Nothing is wrong with how it behaves. The problem is only naming: eLoopType.None next to eButtonFunction.LOOP is inconsistent.

I'm renaming the members to Onion, Loop and Play rather than adding aliases, so there is one spelling and nothing stale is left behind. The enum declaration lives elsewhere and has to change in the same step. Any other file that references the old names also has to be updated, so I need to search the project for them. If anything serializes these values by name, persisted data would break, and that still needs a look. No behavior changes, so a clean build plus the existing button tests should be enough to confirm it.